When I watch the movie hint from a puzzle, the video plays to its end and the hint flag gets set. But the hint text never appears, so the player pays with an ad and sees nothing. The hint's title should show on top of the puzzle, and its Hide button should go back to the puzzle.

The hint detail panel (`HintDetailPanel`) is built as a child of the hint screen's transform at depth -10. That works from the hint screen, because the parent is active there. The puzzle's movie hint, though, fires while the puzzle detail is open and the hint screen is not. Activating the panel sets its own activeSelf, but activeInHierarchy stays false under an inactive parent, so nothing renders. The fix is to parent the panel to the shared root `g` rather than the hint screen. I'll give it depth -25 so it probably sits in front of the puzzle detail. Re-enabling the whole hint screen behind the puzzle would be wrong.

I'm also dropping the explicit line that points the Hide button's Receiver at the panel. I still need to check that `Panel` wires Hide to the panel itself. If it doesn't, Hide would break on the hint screen too.

The test should open a puzzle with a hint and tap the movie hint. It should then check:
- the flag is set;
- the puzzle's HintParent closes;
- the hint panel is active in hierarchy with title "Hint 3";
- Hide closes the panel and leaves the puzzle detail visible, with no errors.